Removing an edit-event handler can fail or break the event connection. If no handler has ever been attached, or the provider has already dropped its connection, removing one throws a null reference exception. If exactly one handler is attached and the caller removes a different one, the provider still releases the connection point while the real handler stays advised, so it stops getting events and can no longer be cleaned up. Disposing the provider also leaves every advised handler connected. Removing should be harmless in all these cases, and disposing should fully disconnect from the editor.

Every remove accessor in this provider follows the same pattern. Under `lock( this )` it reads `m_aEventSinkHelpers.Count` into a local oddly named `dwCookie`. It walks the helpers, and when one holds the handler being removed it unadvises that helper, drops it from the list and breaks. Then, if `dwCookie == 1`, it releases `m_ConnectionPoint` through `Marshal.ReleaseComObject` and sets it to null. The comments say the count is taken before anything is removed, and that the next add finds the connection point null and runs Init again.

I see two faults here. The first is the unguarded read of `m_aEventSinkHelpers.Count`. Before the first add, and probably after the last-helper release if that block also clears the list, the list can be null, so a remove in that state throws. The second is that the release test looks only at the count from before the loop. If a single helper is advised and the caller removes a handler that matches nothing, the loop changes nothing, but `dwCookie` is still 1. The connection point is released while the helper remains advised and still in the list. That helper is then stranded: its events no longer arrive, and later removes cannot unadvise it properly.

The smallest fix that keeps the existing structure is to treat a null list as a count of zero, and to release only when the count was 1 and the list is now empty. I would rather not restructure each accessor around a "found" flag. The after-count states the intent directly, it reads the same in every handler, and it covers both outcomes of the loop. Short-circuit evaluation keeps the second read from touching a null list, because `dwCookie == 1` means the list was non-null. The comment above the first handler's check should say that a handler matching nothing leaves the one helper advised, and the connection point with it.

`Dispose` is also incomplete. It only calls `GC.SuppressFinalize`, and its summary admits that helpers stay connected until each handler is removed. I want it to take the same lock, unadvise every helper still in the list using that helper's `m_dwCookie`, and release the connection point before suppressing finalization. I plan to route this through `ProviderFinalization.Release`, passing the connection point and the list by ref and a selector that casts each entry to `IEditEvents_SinkHelper` and reads its cookie, so that providers share one release routine. I still need to check that it handles a null connection point and a null or empty list, and that it leaves both fields in a state the add path can re-initialize from. The doc comment needs rewriting to match.

The same null-count read appears in the other providers in this namespace and in the EditorExt ones: traverse-window, control-point container, topology extension, edit-tool events and two single-match providers. I would guard each of them the same way. Whether their release conditions have the same unmatched-handler flaw needs a separate look. The traverse-window comment already says a miss leaves the point advised, so that one may only need the guard.

Tests should pin down four things. Removing a handler before any add does not throw. With one helper advised, removing an unrelated handler keeps the connection point and the original handler keeps receiving events. Removing the only real handler still releases the point, and a later add re-initializes it. Disposing with several handlers attached unadvises all of them, and disposing twice, or disposing a provider that never had a handler, does not throw.